The nest calculator type is still called FentavanGClass32, and the layout calculator it wraps is still FentavanGClass31. Names like these tell a reader nothing about what the types do, so code that holds or passes a calculator is hard to follow. Both should get descriptive names, with behaviour unchanged.

The sealed class FentavanGClass32 derives from CalcStepBase. Its constructor creates a FentavanGClass31 layout calculator, and method_9 hands that calculator back typed as FentavanGClass30. In this class it is stored as the nestCalculator field, built in the constructor, and passed to ConfigureCalculator. There it sets the max cut level and gclass74_0 on the object that method_9 returns. I am renaming the type to NestCalculator, and the names it refers to become LayoutCalculator and LayoutCalculatorBase.

This is a pure rename, so a wrapper or alias would only add noise. Every reference has to move with it. That covers the field, the constructor and the parameter here. It also covers the gclass32_1 field on FentavanGClass50, method_29 and method_30 on FentavanGClass49, method_19 and method_20, CuttingSolution's UpdateCutCount and RemoveDominatedPatterns, and FentavanGClass55's method_2, method_3 and method_4. Field and parameter names such as gclass32_1 and gclass32_0 can stay for now. Anything that refers to the type by its name as a string, such as reflection, probably still needs a look. Since behaviour should not change, I only need the build to succeed and the existing nesting tests to give the same results.